The data model classes read their columns by hard-coded ordinal. For example, K1 through K8 read positions 0 through 7. In at least one model, the select list is built from the declared order of a Column enum, so these numbers are only correct while they happen to match that order. If someone reorders, inserts or removes a column, every getter after that point quietly reads the wrong field, and nothing fails at compile time. I want each property tied to its named column so the models stay correct when columns change.

Right now each property getter passes a literal index to GetNonNullableValue, GetStringValue or GetNullOrStringValue, so K1 uses 0 and K8 uses 7. In the attenuation model, the SQL is built from Enum.GetNames on a Column enum. Its doc comment warns that the ordinals must stay aligned with the getters. That warning is the problem. The getters and the column list are two separate descriptions of the same order, and keeping them in sync depends on the reader noticing the comment. The K1–K8 model, and the others with similar getters, probably have a matching Column enum, but I should check that each one declares members with exactly these names.

The fix is to cast the enum member at every call, for example (int)Column.K1. The ordinal then comes from the same source as the select list, so adding or reordering a member can't split the two apart. I could also look the field up by name at runtime, but that adds a string lookup on every access and moves the mistake from compile time to runtime. The enum cast costs nothing, and a misspelled name won't compile. Once this is done, the comment no longer needs to say the getters must stay aligned. It can simply state the 0 to 9 mapping.

This only holds if each enum declares no explicit values, so that the declared order matches the select order. I'd confirm that for each model. Any hand-written SQL select in a model would still depend on order, so that needs a look too. A useful test would read a known row and check every property, and if possible also reorder the enum and confirm the values still come out right.